The start-up tests cover almost nothing. The only one checks that the expansion gate fetches the obb file and moves on to Init. Nothing confirms that the game actually reaches Title and then Home. These parts of the start-up path are all unchecked:

- a first start creating a save, and a second start loading it
- falling back to English when the device language has no strings
- the popup shown when a language pack cannot be fetched
- the Play button's press, fade and Loading transition
- the first-visit Home tutorial
- resuming after pausing

I want tests for each of these, so that regressions anywhere between Start and Home are caught.

Today the start tests hold one case. It opens a GameRun and asserts that the level is Start. It waits two seconds, then checks that main.1.obb exists under the data path and that Init appears in the loaded scenes. That proves the expansion gate works and stops there. The fixed two-second wait is also brittle. I want every case to use RunUntil on a condition, such as the loaded level being Title, rather than guessing how long things take.

The first-start test folds the old gate check into a longer run. It sets CurrentUICulture to fr-FR, runs to Title, and checks the obb file. It also checks that the loaded scenes are exactly Start, Init, Splash and Title in that order. Since no French strings ship, SaveManager.LANGUAGE should be "en". A fresh save should set GameSaved and AppleJack-Level to 1. After disposing the run, the PlayerPrefs file should contain "GameSaved". That pins down that quitting writes the save. The culture must go back in a finally, or later tests would run in French. For the second start, I raise AppleJack's level to 3 in one run, then open a new GameRun on the same dataPath. It should read back 3, not a new save.

The missing language pack case needs the device language to look absent from the included ones. I wait for Init and then empty InitController.instance.IncludedLanguages, so the pack is fetched from the bundle server, which lacks it. I wait up to 30 seconds for a Popup object. Both answers go in one loop with a fresh run each. Accept should land on Title. Cancel should set EngineHost.QuitRequested and never load Splash.

The Play button test pins the timings I can state from the tk2dUIItem behaviour. A press shrinks the button to 0.9 within 0.1 seconds plus one frame. Release activates the fader on the next step, and the scale is back to one after 0.25 seconds. After the rest of faderTime the fader's alpha is 1. The open scenes then become Loading plus Home, and MainController's loadedScene is Home. This needs the harness to press and release items directly and to step single frames. I still need to check that PressItem, ReleaseTouch, Step, FrameTime and OpenScenes all exist in the host, or add them.

For the tutorial, a ToHome helper brings the run to Home. There I expect isTutorial to be set and spike_01 recorded in the Tutorials array. Tapping MailButton should log "Calling Tutorial: spike_03". Fading back into Home must not call spike_01 a second time. I count exact output lines for that, so the test depends on run.Output capturing the log. The resume test checks two things. A plain pause and resume on Title loads no Loading scene. A resume with an invite dated two days back clears the invite and opens Home.

Reaching Home and loading the games means every scene the game can open has to be registered with the host. The party games beyond the main set have nowhere to live yet. I am adding a MoreGameScenes group to the scene list next to GameScenes. It starts as an empty list and gets filled as those games are described. Every test also asserts that EngineHost.Errors is empty, so a missing scene or script fault fails loudly rather than passing unnoticed.